The project no longer compiles cleanly, or may bind to the wrong class, wherever scripts load Unity scenes by calling SceneManager. The quest debugger and the splash screen should keep loading their scenes through Unity's own scene-loading API, with no ambiguity about which SceneManager is meant.

QuestDebugger loads "QuestDebuggerPlayScene" when a debug run begins, then waits a fixed five seconds. When the run ends it resets mHasBeenStarted and loads "QuestDebuggerMainScene". Both calls use the bare name SceneManager. SplashScreenScene does the same with NextScene once its permission check finishes. The bare name works only while UnityEngine.SceneManagement.SceneManager is the only type with that name in scope. The project probably has, or is gaining, its own type called SceneManager, so these call sites either become ambiguous or resolve to the wrong type.

I could add a using alias in each file or rename the project's type. Writing the full name at each call is the most local fix. It needs no rename elsewhere and reads clearly in scripts that touch scenes only once or twice. I still need to check every other bare SceneManager call in the project. Scene names and load behaviour stay the same. The real check is that the project compiles and that both debugger transitions and the splash handoff still load the right scenes.